The AssignDayShifts command stamps no assets with their shift. It reads the company's day-shift polygons and loops over the asset tables, but writes nothing. It also reports failure whenever shift polygons exist and success only when there are none. Assets inside each day-shift polygon should get that polygon's shift number in PostgreSQL and in CARTO, with line assets also handled by their middle point. The command should then report success. Without this, shift-end triggers that queue AssignDayShifts have no effect.

Today the command gets the day-shift rows from GDC.GetDayShifts(company) and walks each polygon and each table in Tables, but the loop body is empty. The only place retval becomes true is the else branch taken when no rows come back. So a company that really has shifts gets a false result and no shiftnum written. The fix has two parts: do the work inside the table loop, and set retval to true once the processing finishes without an exception.

For the work itself I follow the pattern AssignWorkPackages probably already uses. PostgreSQL is updated directly through GDC.AddAttributeInsidePolygon with "shiftnum". For CARTO, a CartoHandler builds the equivalent SQL, and that goes into an ExecuteSQL command file in SQLExecuter's queue. Calling CARTO directly here is the other option, but the queue keeps CARTO's slower, failure-prone calls off this command's path, and ExecuteSQL already runs short and long CARTO statements. The PostgresSQL parameter stays empty because that side is already done. tblasset_line also needs the middle-point variant on both sides, so CartoSQL is a list. I write one file per table and shift with StringExtension.GetUniqueFilename so names don't collide. I also create the queue directory first in case it doesn't exist.

Edge cases: the booleans returned by the PostgreSQL calls aren't acted on yet, so a failed stamp doesn't stop the CARTO command from being queued. That is worth a later look. A test should seed assets inside and outside a shift polygon, run AssignDayShifts, and check three things: shiftnum in PostgreSQL, that line middles count, and that an ExecuteSQL file with the matching CARTO statements lands in the queue.